The trunk card in the store no longer builds. Its call that formats the maximum cash reward, and its call that opens the TrunkConfirmDialog, use parameter names that the formatting helper and the screen manager's dialog API no longer accept. It should compile again. The card must still show "Up to" plus the abbreviated cash figure with two decimals, and pressing it must still open the confirm dialog with the crate and the stored callback.

Two calls in the trunk card break the build. The cash label calls FormattingUtilities.GetFormattedNumber with named arguments flaired, abbreviate, formatAbbreviation and allowScientificNotation. OnCardPressed calls ScreenManager.instance.ShowDialogAsync with a named blockNextScreen. The screen manager is now a new class, and its dialog entry point probably takes instantClose and showImmediate before the setup delegate. Several other callers hit the same problem: TimerTrunkCard, RenovateButton, TimeSkipDisplay and BusinessUpgradeScreen. So I'll fix them all the same way, matching the current declarations and not adding compatibility overloads.

For the formatter I'll pass the arguments by position: the amount, true, true, the decimal count 2, and true. That matches the TimerTrunkCard call, which passes 0 decimals. The old call named its first boolean flaired and set it to false, so before settling on true I need to check what that first boolean means in the current signature. It probably controls a currency prefix. For the dialog I'll pass instantClose: true and showImmediate: false, keep the delegate that calls dialog.Setup with _seasonalStoreCrateData and _callback, and keep the menu sound. A test should check that the cash text reads "Up to" followed by a two-decimal abbreviated figure with no unexpected prefix, and that pressing the card opens TrunkConfirmDialog with Setup given the crate and callback.